When a save is cancelled, domain events can go missing. An already-cancelled token still lets the first entity's events be copied and cleared before the exception, so a later save of the same context may not store them. A cancelled save should leave every entity's events for the next save.

Today SaveUnhandledDomainEvents checks the token only after it finishes each entity. Each entity's events are copied into Set<UnhandledDomainEvent>() and cleared as soon as they are copied. So with a token that is already cancelled, the first entity still loses its events before the throw. The comment claims the added rows are discarded with the exception. If that holds, those events are gone, because the entity no longer holds them. If it does not hold, the context keeps a partial batch. Either way, the next save cannot rebuild the full set.

The simplest fix is to check cancellation once, before anything is copied. After that point every entity is processed in full. I am not adding per-entity rollback, because an early check covers the case. I am also not making the loop tolerate cancellation partway through.

The test adds two approved payments, calls SaveChangesAsync with a cancelled token, then calls SaveChanges. It then checks the total UnhandledDomainEvent count, which must include the events of both new payments.